Changes made in the pivot grid designer cannot be reliably undone and redone. Undo does not revert a printing option checked in the designer. Also, opening the designer and closing it with OK, without editing anything, should leave a pending redo intact.

Today `PivotGridCommandExecutor` registers both `PivotGridCommands.AddField` and `VerbCommands.PivotGridDesigner`, and `ModifyControl` branches on `cmdID`. So the designer dialog opens from inside the command's one transaction, once for each selected pivot grid. That probably records a change unit even when the dialog changes nothing, which would discard the redo stack. Separately, the undo store keeps a read-only content property such as `OptionsPrint` by reference. Restoring it puts back the same object, so undo cannot revert a checked option. I will give the designer verb its own executor that shows `PivotGridDesignerForm` once for `selectionServ.PrimarySelection`, with no transaction. It will reuse `OnCommandStatus` so the verb is enabled under the same condition.

`ModifyControl` then only adds fields. I will move its field creation into a static `AddField(host, pivotGrid, area, fieldName)` helper. The form's Add button will call it with `RowArea`, so both paths build fields the same way. In the serializer, a read-only, non-list, non-null value whose serialization visibility is Content gets its nested properties serialized one by one. The test should cover three steps. First, check a print option and undo it. Then open the designer and close it with OK. Finally, redo, and the option must be set again.